Two Dark Vigil stat block tests in the notes test class each repeat the same setup by hand. Each one starts as the staff account "staffone" through the user file, creates a note, right-clicks the note panel, adds a Dark Vigil Stat Block field, finds the block UI and clicks its EditButton. The copies can drift apart, and they make each test longer to read than the part it actually checks. The setup should be written once and shared, and each test should keep only the steps and assertions that belong to it. What the tests check, and the note names "Vigil" and "Warden", stay the same.

The Vigil and Warden tests both open by writing "staffone\n\n" to the user file under App, calling StartWith, creating a note and taking EncyclopediaMenu.instance.notePanel into a local. They then right-click the panel, pick "Add Field" then "Dark Vigil Stat Block", get the DrasavoNoteFieldUIStatBlockDarkVigil from the panel's children and click its EditButton. Only after that do they differ. Vigil clicks the add-ability and add-action buttons. Warden adds an ability, removes it, clicks Undo and asserts that the saved note has exactly one ability. Both tests end with a finally block that resets the user to "tester".

I'll pull the setup into a private helper that takes the note name and returns the block UI ready for editing. Each test still needs the note's path so it can call Saved(note), so I'll return the path through an out parameter. A small result type is the other option, but it would be heavier than the out parameter for this. The helper reads EncyclopediaMenu.instance.notePanel directly and does not take a panel from the caller. Warden then no longer has a panel local, so its Undo click reads the same property. Vigil still uses a panel local later in its body, so it keeps one. Reading the property again should give the same object, because nothing between the two reads swaps the panel, though I can't be fully sure of that.

The helper only handles the setup. The try/finally that restores "tester" stays in each test, so the reset still runs if the helper fails partway, for example because EditButton is missing. The StartWith call stays inside the try for the same reason. The call order stays the same too: the user file is written before the app starts, the note exists before the right-click, and the block is found before the edit click. I'll add a doc comment saying that the staff name comes from the user file the Launcher writes.

No new tests are needed. The two existing ones should pass unchanged, and Warden's Assert.Single on the saved Abilities still covers the undo path. If either fails after the move, the setup changed its behaviour along the way.